The music-fading part of the audio player class is harder to read than it should be. The fade loop uses a throwaway name, num, for the volume level in all four fade branches (crossfade, fade-to-stop, fade-to-pause, fade-in). The class also carries three lookup dictionaries, firstLookup, secondLookup and thirdLookup, that nothing appears to use, plus an import and some redundant parentheses that serve no purpose. Please tidy this up so the fade logic reads clearly. Fades, volumes and the "is this clip playing" check must behave exactly as they do now.

The fixed-step update drives four fades off shared flags: fade2Music, fadeStop, fadePause and fadePlay. Each one adds Time.fixedDeltaTime to timeCur and works out a value from timeCur / timeFade. When timeCur passes timeFade, that value is clamped to exactly 1 (fading in) or 0 (fading out). The value then sets listAudio[0] and, for the crossfade, listAudio[1]. An exact equality test on it ends the fade. Today the value is called num, which says nothing. It is a normalized volume level, so I will rename it to level in all four branches. The comment that explains why the clamp lets the equality checks succeed refers to the variable by name, so that text has to change with it.

Above timeCur and timeFade sit three static dictionaries, firstLookup, secondLookup and thirdLookup. They are declared right after the summary comment about timeCur and timeFade being shared across fade kinds. They look unused, but I can't assume that. Before deleting them I will search the whole project for each name, including other partial pieces or reflection-style access if there is any. Once they are gone, the doc comment rests directly on timeCur, which is what it actually describes.

Dropping the dictionaries is the only reason I can see for the System.Collections.Generic import. It still needs a check that nothing else in the class uses a generic collection type from that namespace. listAudio in particular matters: if it is a List rather than an array, the import has to stay. The compiler will tell me quickly either way, but I'd rather confirm by reading first. The check in the is-playing method has a doubled pair of parentheses around its whole condition. Removing the outer pair changes nothing, because the condition is still the same short-circuit chain of audio != null, isPlaying and the clip name comparison.

I am not folding the four branches into a shared helper, though their structure clearly suggests one. The branches differ in which direction they clamp, whether they scale by musicVolume, and what they do at the end (stop, pause, swap sources or just clear the flag). A helper would need parameters or callbacks for all of that. It would also make it easier to disturb the exact-equality termination, which relies on the clamped constants being assigned directly. A rename keeps every arithmetic expression and comparison exactly as it is, and that is the whole point of this pass.

The same kind of tidy-up is going into the shop code alongside this, with num, component, flag and similar names becoming descriptive ones. I'll keep this class consistent with that. The edge cases worth thinking about are all about keeping behaviour the same. When timeFade is zero or timeCur jumps past it in one step, the clamp still produces exactly 1 or 0, so each fade still finishes. timeCur stays shared across fade kinds, as the comment says, and this pass changes nothing about that.

To show nothing moved, a test should run each fade over enough fixed steps. For a crossfade it should check that listAudio[0] ends at 0 and is stopped, and that listAudio[1] ends at musicVolume. Fade-to-stop should end at volume 0 and stopped. Fade-to-pause should end at volume 0 and paused, with resume continuing from the same position. Fade-in should end at musicVolume with its flag cleared. The playing-clip check should still return true only for a non-null, playing source whose clip name matches, and false when sound is disabled.